The install engine spells the journal's "committed" state as a bare string in two places: where a swap is stamped committed and where interrupted updates are recovered. If the two ever drift apart, a crash after commit would be handled as a rollback. The local name "grown" is also misleading, since the check covers any changed source file. Both should read clearly with no change in behaviour.

After every module's swap succeeds, the apply path sets each journal's State to the literal "committed" and then moves the old files to the backup. Later, RecoverInterrupted compares State against the same literal to choose between FinishCommit and Rollback. Nothing ties these two literals together, so a typo or rename in one place would quietly send finished updates into rollback. I want one named value on SwapJournal that both the writer and the reader use, with SwapJournal.Committed as the name. I still need to check whether it already exists or has to be added next to the journal type. Its value must stay exactly "committed", because journals already on disk from an interrupted run carry that text. A test should write a journal in the committed state, run recovery, and assert that FinishCommit runs rather than Rollback. It should also assert the value that gets persisted.

In the preflight re-check, the list called grown gathers every chunk source path where ChunkSourceProblem returns a problem. That covers a file that changed, not just one that grew, and the violation message already says "changed". I'm renaming the list to changedSources so the name matches the message. The logic stays exactly as it is. I'm doing the same kind of naming cleanup in the other Core files at the same time.